When an "update" action arrives for a nested complex child such as kvantita or the vracAny any-content element, the child-block changes are applied without being tied to the object they should modify. The existing child is left unchanged. Updates should modify that existing object in place.

In the apply-changes switch, the "delete" branch nulls the field and the "set" branch assigns from action.GetValue. The "update" branch calls action.ChildBlocks.ApplyChanges<T>() with no target. Nothing tells that call which instance to edit. It probably cannot reach kvantita or vracAny at all, so the update is lost. The other generated types have the same pattern, both the extension form and UtilIVersioned.ApplyChanges(action.ChildBlocks). One comment there even says the code relies on the child blocks already referring to the object.

I want to pass the current field into the call, so update edits that instance instead of applying the changes with no target. That keeps the object's identity and its parent link. ApplyChanges needs an overload that takes the target, and every generated update site has to use it. One open question is a null field during an update: it should probably throw or be treated as a set, and that needs a look. A test should apply an update to an existing kvantita and check that the same instance now holds the new values.